The backup reminder has no test showing that it keeps asking for a backup on a fresh database and stops once a backup has been recorded. A regression here would silently nag users forever or never remind them, so this behaviour should be pinned down by a test.

The status check that drives the backup prompt lives in DatabaseHelper.CheckLicenseStatus. The name is unclear for what the test treats as a backup check, but that is the method the reminder relies on. I read its result as -1 when no backup has ever been logged and 0 right after one. Nothing in the suite exercises that transition yet. I add a test beside the others that follows their pattern. It calls Start() for a clean database, opens the connection through Utils.OpenConnection, and reads the status. It closes DatabaseHelper.MainConnection before calling CreateBackup with BackupKind.Manual, since making the backup probably needs the database file free. It then reopens and reads the status again.

I capture both values first and assert afterwards, so the connection is always closed before an assertion can fail. The test should fix exactly two points: -1 before any backup and 0 immediately after a manual one. Other results, such as an old backup, are left for separate tests. No production code needs to change for this.